When a consultation is locked by someone else, a user can still click a shoe brand button. The click changes the brand and clears its model buttons. The click should show the lock message and leave the brand and models untouched, so a locked exam cannot be edited.

Today the brand buttons are built in a loop over `brands`. Each `CustomRadioButton` gets its ID and name and is marked active when it matches `CurrentExam.Brand`, but it is never told about the lock. `CrbBrand_Click` then clears the models on every click and goes on to apply the new brand without checking the lock. The method that builds the buttons already has a `lockedBy` value. I'll set `crb.LockedBy = lockedBy` on each button so it knows its state. I still need to check how `CustomRadioButton` uses that property, probably to block its own visual toggle.

The handler also re-checks the lock with `PodosatDataProvider.LockedBy` for the current practitioner, "consultation" and `CurrentAppointment.Appo_ID`. The lock can change after the buttons were drawn, so the value captured at render time isn't enough. If the result is non-empty, I show it through `LogManager.TorravexMessageBox` and return before the models are cleared. A test should pin two cases. With a lock, the message appears and `CurrentExam.Brand`, `CurrentExam.Model` and the model buttons stay as they were. With an empty result, clicking behaves exactly as before.